Three methods that return file data end by copying `sDanePliku` into a temporary `sWynik` array and then returning that array. The extra local adds noise and is likely flagged by code analysis. The methods should return the single-element array directly, with no change in behaviour.

Right now each of the three methods disposes `ds` and `da`, then declares `string[] sWynik = new string[1] { sDanePliku };` and returns it on the next line. The variable is never read anywhere else, so it is a needless intermediate, probably the kind an analyzer or style cleanup flags. Returning `new string[1] { sDanePliku }` directly gives exactly the same result: a fresh one-element array holding the same string, built after the disposals just as before.

I'm keeping the explicit `new string[1]` form so the array shape stays obvious, instead of switching to a collection expression or reworking how disposal happens. Those would be separate changes with their own risk. No edge cases come up: a null `sDanePliku` still ends up as the single element. Since three methods are being touched the same way, this is probably part of a wider cleanup. Any existing tests should pass unchanged: each method still returns a length-1 array whose element equals the file data.